Joining a GP/racing room by name sometimes fails or lands players in a separate empty room. This happens when the name passed in already carries the build number, because it gets appended a second time. The room's player count is also stored under a custom-property key that clashes with another room property. Joining should reach the intended room, and the count should sit under its own key, consistent across all multiplayer controllers.

In `JoinRoomByName` I always append `buildNo` to `roomName`, and the create path does the same in its `JoinOrCreateRoom` call. Names that come from the room list, or that are passed back in after a first join, probably already end with `buildNo`. The second suffix then yields a name nobody else uses. Spectators hit `PhotonNetwork.JoinRoom` on a room that does not exist, and racers silently create a fresh room. I could strip the suffix at every caller, but the portal and the other callers are spread around. Making the append idempotent with an `EndsWith(buildNo)` check in both places is smaller and keeps callers unchanged. One edge case is a plain name that happens to end with the build string. It would not get the suffix, but I accept that because names are short user text.

The player-count update writes `cnt` into the room's custom properties under "C8". I need that key separated from whatever else "C8" is meant to carry, so the count moves to "C9". `L10_Bet_MultiplayerController` and `MultiplayerController` write the same count, so they must switch too. Anything that reads the count back, such as lobby SQL filters or room-list displays, still needs a look. A test should create a room and check that its properties show separate entries for C6, C7, C8 and C9. It should also join by a name that already carries `buildNo` and confirm it reaches the same room.